Kitchen ticket printing misreports what happened when a network or serial printer cannot be reached. When a scheme's main printer and its backup both fail to connect, the loop moves on to the next scheme and the run can still count as printed. Log lines about the backup printer name the main printer's address, which sends staff to the wrong device. Items are also matched to schemes by comparing the kitchen code as an unquoted value, which breaks for codes that are not plain numbers. Failures should be reported as failures, and logs should name the right printer.

The loop goes through the kitchen print schemes for an order. For each one it copies the dish table and picks the rows whose cookroom_no matches print_type. It then splits into driver, network and serial paths. On the network and serial side it tests the main printer with PrintCommon.IsConn. If that fails and a backup scheme exists, it tests print_ip2. When a connection fails for good, it calls CheckPrint to record the failure and uses continue to skip the rest of the scheme. Per the comments, that skip also bypasses the pflag update at the end of the scheme.

That skip is the main fault. pflag is the overall "did it print" result, and the only place it gets set false for a scheme comes after the continue. So an order whose printers were all unreachable can leave the loop with pflag still true, as though nothing went wrong. CheckPrint has recorded the items as state 0, but whatever reads pflag probably still sees success. I could restructure so each failure falls through to the shared update, but there are four separate continue sites inside deep nesting: the main printer and the backup printer, once in each of the two branches. Setting pflag = false just before each continue is the smallest change that keeps the current control flow. The existing comments already describe the skip, so I extend the two in the second branch to say pflag is cleared first.

A related issue is the local flag. The network/serial block has its own ip_drive_flag, but flag is probably shared across schemes, so a value left over from an earlier scheme or the driver path could leak into this one. I reset flag to false when entering the dtip block so this scheme starts clean. I still need to confirm what reads flag later, to make sure the reset doesn't hide a success set on purpose before this point.

The log messages are a copy-paste slip. Both the success and failure text for the backup scheme include print_ip, even though the connection being tested is print_ip2. I change them to print_ip2 in both branches. The rest of each message stays as it is.

The Select filter builds "cookroom_no =" plus print_type with no quotes. If cookroom_no is a string column this only works when the code looks numeric, and it fails or mismatches for codes with letters or leading zeros. I quote the value and double any single quotes inside it so a stray apostrophe can't break the expression. I should still check that cookroom_no really is a string column in dtcook. If it is numeric, quoting still works through DataTable conversion, but only as long as the value parses.

Tests should cover four things. First, a scheme whose main printer fails with no backup, and second, one whose main and backup both fail, in each branch: pflag must end false and CheckPrint must still run once. Third, a working backup connection must log print_ip2. Fourth, scheme codes with letters, leading zeros, or an apostrophe must select exactly their own rows. A multi-scheme order where one scheme fails and a later one succeeds should still end with pflag false, because nothing in the loop sets it back to true.